The Render method of this span-rendering web control keeps the wrapper element it builds in a local variable named `_s`. The name says nothing about what the variable holds, and its leading underscore makes it look like a field, which misleads anyone reading or maintaining the method. Please give this local a clear name that says it is the span being rendered. The HTML the control outputs, its attributes and its behaviour must not change at all.

Render creates a WebControl for HtmlTextWriterTag.Span in a local called `_s`. It then copies each "name:value" pair from the control's own style attribute onto that span's Style. It sets width and Height when those are not empty and adds a title when ToolTip is non-empty. If the control is enabled, it adds an onclick that runs ClientScript and then the postback reference. Finally it assigns the CssClass, wraps base.Text in a LiteralControl and renders the span. The only problem is the name: `_s` reads like a private field by the usual underscore convention and is too short to show that it is the outer span.

I'm renaming it to `span`, which matches the tag it is built from and fits the other short locals in the method, such as `style`, `arr` and `lc`. A longer name such as `wrapperSpan` would add nothing within a method this small. This is a purely local rename. The variable isn't visible outside Render, so nothing else in the project should need to change. I'll still search to make sure no class field named `span` exists that the new local would shadow.

Behaviour must stay exactly the same. That includes the mixed-case "Height" style key, the rule that drops entries which don't split into exactly two parts, and the way the onclick is built. I'm deliberately not tidying any of that here. A test only needs to confirm that the rendered markup for an enabled and a disabled control, with style, size, tooltip and CssClass set, is identical before and after the rename.